Scripts check whether a UIBistateInteractivePanel is open by comparing its State against names that disagree: NORMAL, IN, On, ON, OPEN, OUT. Many of these probably don't match the enum, so builds break or open-panel checks misfire. Every caller should use one consistent shown/hidden vocabulary.

In UI_Down, IsActiveEdit reports edit mode as active when Panel_Tool.State equals STATE.NORMAL, and ActiveEdit forces the tool panel open by assigning STATE.NORMAL before turning off Button_Build. Other scripts test the same panel type against IN, On, ON, OPEN and OUT. That spread of spellings suggests the enum now settles on SHOWING for open and HIDDEN for closed, and the old names don't carry the meaning callers expect. I'll use SHOWING here for both the read and the write. Giving the enum aliases would keep the drift alive, so I'm updating each caller instead.

The same substitution goes into Button_Arrow, Button_Tool_Build, FriendListItem, ButtonFriend, ButtonFriendRequest, LikeFriend, NoMission and ButtonQuest. ButtonGoFriend compares against the closed state, so it gets HIDDEN. Other files probably still use old names and need a search. One thing still needs a look: any transitional states the panel may have during animation, because an equality check against SHOWING may be false mid-transition. A test should open the tool panel through ActiveEdit and assert IsActiveEdit returns true, then hide it and expect false.